Two problems show up when reading from an FC drive. First, when several variables are read in one call and one of them fails, the call still reports success, so callers cannot tell that anything went wrong. Second, an IP address value set from dotted text such as "192.168.0.17" does not read back as that same text. Both should behave as expected, and tests should cover them.

Right now GetVariableValues loops over the references, calls GetVariableValue for each one, adds `.Value` to the list and ignores `Ok`. It then always returns `Ok = true`. A read that fails therefore looks the same as one that works, apart from a null entry. I want to keep the list positional: a failed read leaves its null Value in its slot, so `Value[i]` still lines up with `references[i]`. I also want the overall result to set `Ok = false` and carry the ErrorCode. I am not stopping at the first failure. Finishing the loop still returns the good values to the caller. If several reads fail, the ErrorCode will be the one from the last failure, which I accept.

For IPADDRESS, the converter handles type 0x0A the same way as STRING and reads the bytes as characters. SetValue, though, writes one byte per number of the dotted address. I am giving 0x0A its own case that joins the bytes with ".". That way reading back gives the same text that was written.

I am adding two tests to the existing FC test class. The first reads parameter 303 together with 9999, which should not exist, and checks that `Ok` is false, that index 0 is still "1500" and that index 1 is null. The second creates a four-byte ByteString value, sets it to "192.168.0.17" and checks that the same string reads back. I still need to confirm that CreateVariableValue for ByteString actually goes through the 0x0A converter path.